Player.Touch repeats the same two SendMessage calls in both branches, one for triggers and one for collisions. The only difference is the argument each side receives. Collapse the duplication so the send logic exists once, and keep the behaviour exactly as it is for both message kinds.

Touch finds the object tagged "Ourplayer" and the object with the given tag, then sends the message to each one with the other as its argument. When the message is "OnTriggerEnter" the argument is the other object's Collider. Otherwise it is a new Collision whose gameObject is set to the other object. The if and else branches are the same except for how that argument is built, so any change to the send order or the targets has to be made twice.

I'll pull the argument choice into a small local function that takes a GameObject and returns either its Collider or a Collision wrapping it, typed as object, since that is the parameter type SendMessage takes. Then car and other each get one SendMessage call. I prefer this to computing the two arguments up front in a branch, because that would still split the logic in two. The order stays the same, with car notified before other. The message check and the missing-object cases also work as before. A test should confirm that a trigger still delivers a Collider and any other message still delivers a Collision pointing at the opposite object.